If an exception escapes while receipts for pending dispensings are being issued, the BaixandoAutomaticamenteAbastecimento flag stays set. The application then still believes an automatic settlement is running. The flag must be cleared whenever this method exits, normally or by an exception.

The method sets BaixandoAutomaticamenteAbastecimento before it gets here, then walks resultadoBaixaAbastecimentosPendentes and tries to issue a receipt for each result where VendaPermitida is true. It clears the flag only as the last statement before return, after possibly hiding the processing status panel. Anything thrown inside the loop skips that line, so the flag stays true and probably blocks or misleads later automatic settlements. I'll wrap the loop in try/finally and clear the flag in the finally. The existing panel-hiding logic stays outside and keeps its current behaviour. I won't add a catch: callers should still see the exception. I only need to make sure the flag does not outlive the attempt.

The sibling settlement routines have the same tail-only reset. They get the same treatment, and their comments change to say the flag is cleared even when an exception escapes. A test should make one receipt emission throw and assert that the flag is false afterwards, with the exception still propagating. It should also check that the normal path still returns !venda_Em_Execucao with the flag cleared.